When a panel screen's background colour is chosen, such as white for a new base screen, the screen editor does not paint the screen in that colour. The editor should fill the screen with its chosen background colour, so what is drawn matches the screen's settings.

Today GridColorBrush is a plain auto-property. It is documented as the screen's back colour, the one a flood fill treats as empty. FillBrush is a separate SolidBrush that the constructor creates white and never updates afterwards. So setting the back colour leaves FillBrush white, and the background is filled with whatever FillBrush holds rather than the chosen colour. I tie them together: GridColorBrush gets a backing field, and its setter also sets FillBrush.Color. That keeps FillBrush usable wherever it is read today, and I avoid hunting down every paint call.

Because the setter now touches FillBrush, the constructor has to create FillBrush before it assigns GridColorBrush, or the first set throws a null reference. One edge remains: if someone replaces FillBrush through its public setter, it picks up the colour only on the next GridColorBrush set. A test should create a project with a white base screen, render the DrawingPanel to a bitmap, and check that a background pixel is white.